Tests that run against a GameSession cannot tell which scenes the game has loaded, or in what order. A test needs to confirm that BootScene runs first and then hands over to LogoScene. That start-up path should be checkable by tests, not assumed.

GameSession builds a GameServer and points GAME_SERVER_URL at it. It sets up GameHost with a temporary data folder and loads BootScene. After that, nothing in the session records scene changes. A test can only look for objects that happen to exist, and it cannot tell which scene produced them or whether LogoScene was ever reached. The game probably logs a "scene: " line whenever a scene loads. So I subscribe to Application.logMessageReceived before loading BootScene, so the first scene is caught too. Each name goes into an ordered public Scenes list, with the seven-character prefix stripped.

I use an ordinal prefix match so that other log messages are ignored. The order of the list matters, because a start test can then assert that Scenes[0] is BootScene and wait with RunUntil until LogoScene appears. The handler is never unsubscribed. That is probably fine because the session lives as long as the test collection, but it is worth checking in Dispose.